The canvas tool code is hard to read because of its local names. The variable holding the view cast to DocView is called `diag`, even though it is a view and not a diagram. The pressed key is held in a one-letter `k`. A temporary point is created only so it can be assigned to `DocPosition` on the next line. Across the canvas code, such names should say what they hold and the needless temporaries should go. Behaviour must not change: Alt-click link navigation, right-drag panning, Space, F2 and Ctrl+Alt all keep working exactly as they do now.

In this tool, `DoMouseDown` and `DoKeyDown` both cast `View` to `DocView` into a local called `diag`. That local is then used for `PickObject`, `ShowConductingLinkage`, `ScrollRectangleToVisible`, `UnmarkAll`, `Selection`, `IsPrinting` and `ToggleAltMode`. The name suggests a diagram object, which misleads anyone reading the Alt-click and key-handling branches. In `DoKeyDown`, `k` holds `evt.Key` and is compared against `Keys.Space` and `Keys.F2`. In `DoMouseMove` the pan computes `p = PointF.Add(_memDocPosition, d)` and immediately assigns it to `View.DocPosition`. None of this is a bug. It is a readability problem, and the same pattern repeats in the sibling canvas files.

I rename `diag` to `docView` and `k` to `key`, and I inline the point into the `DocPosition` assignment. I keep the `View as DocView` cast and its null check rather than switching to a pattern-matching `is DocView docView`. Doing so would alter the control-flow shape of the `else if` chain in `DoMouseDown`, and this pass is meant to be a pure rename. The `evt` local stays, because it is used throughout.

The other canvas files get the same treatment so the naming is consistent. The other pan handlers get the same inlining. `SetScaleToFit` gets `fitScale` and `fitPosition` in place of `ns` and `np`. The rubber-band code gets `start` and `current` in place of `dp` and `cp`. The clamping in DocView's `LimitDocPosition` gets `minX`, `maxX`, `minY` and `maxY` in place of `ll`, `rr`, `tt` and `bb`. In one `DoKeyDown` a `view` local is declared and never read, so I drop it. The same goes for the unused locals in the overview view's `LimitDocPosition` and in `OnBackgroundContextClicked`.

The riskiest spot is the clamp rename: each bound must map to the correct comparison. X is clamped to left minus the extent width up to right. Y is clamped to top minus the extent height up to bottom. Tests, or a manual check, should pin down several behaviours. Alt+left-click on a link still selects the far port and scrolls to it. Right-drag beyond 2 pixels still pans by the scaled delta. Space unmarks all and does not reach the base handler. F2 with a single `UnitNode` selected still opens the zone dialogs. Ctrl+Alt still toggles alt mode when not printing and still falls through to the base handler. Position clamping yields the same bounds as before.